On a new MySQL database, a saved Form 49AA does not come back whole when it is reopened. The income ticks (salary and the others) are not restored, and choosing "No" for "known by any other name" is never stored. The print is wrong as well: it ticks the mother's-name box according to the applicant's sex rather than the parent the user chose. Reopening and printing a saved 49AA should show exactly what was entered, including the income ticks, the other-name answer, the state, the marital status and the chosen parent's name.

The load compares each income flag with "True". On SQL Server the bit column comes back as a Boolean, so the comparison works there. The MySQL create statement declares those flags as bit, which comes back as a number, so the comparison fails and saved ticks are lost on reopen. I will declare SalEmp, HouseIncome, BusiIncome, CapitailIncome, OtherSourceIncome and Noincome as tinyint(1), which comes back as a Boolean the way SQL Server's bit does. That keeps a single load path for both databases instead of adding a MySQL-only branch to every check. Existing tables were created with bit, and CREATE TABLE IF NOT EXISTS will not touch them. So I will follow the create with an ALTER TABLE that MODIFYs those six columns. On a table created fresh, the ALTER should be harmless. I will also update the comments at the create and at the load to explain this.

There are two plain logic slips. In the save, the ElseIf tests chkOtherNameYes a second time, so OthName is never set to "No". It should test chkOtherNameNo. In the print, the branch that marks txtMother is conditioned on chkSexFemale, when it should be conditioned on chkMothersName.

The test should start from a dropped TDS_Form49AA table. It creates a record through the menu with chkSalary, chkOtherNameNo, chkMothersName, the state set to MAHARASHTRA and the marital status set to Married, and saves it. It then reopens the form, selects the pending entry, and checks three things: no "Error" message appears, both ticks are restored, and the state reads back. Finally it prints and asserts that txtMarried and txtMother both carry "ü". The applicant is ticked as male, so txtMother can only be ticked through chkMothersName.